The inspection data view model's using list has gone stale: it imports DataManager model, data-service and DataManager view-model namespaces it no longer relies on, and it lacks the inspections custom data-service contracts namespace. The file should import exactly what it uses, so it builds cleanly and its dependencies are clear.

The file in EvraTo.Framework.Inspection.ViewModel.Data imports EvraTo.Framework.Common.Model.DataManager, EvraTo.Framework.Common.Module.DataService and EvraTo.Framework.Common.Module.ViewModel.DataManager, and the view model probably no longer uses any type from them. The types it does need from the inspections custom contracts live under EvraTo.Framework.Common.DataServiceContracts.Custom.Inspections, and the file doesn't import that namespace yet. This is part of a wider pass that trims stale usings across the Ledger, CrewMaintenance and Dashboard view models and adds the DataServiceContracts.Custom namespaces where they are needed.

I'll drop the three DataManager and DataService imports and add the Inspections contracts import, rather than fully qualifying type names at each use site. I still need to check that no extension methods or attribute types came only through the dropped namespaces, since a missing extension method only shows up at compile time. Nothing changes at runtime, so the check is simply that the project compiles without new warnings or ambiguous-reference errors.